The diagnostic lists, such as trouble codes and freeze frames, can only be read on screen. Users want to send what a list shows as a document, by e-mail, by text or to a printer, under a title, so the results can be kept or passed on.

The shared base view model for the grouped name/details lists holds the groups in Items, and each group holds rows with Name and Details. It has hooks such as OnItemSelectedAsync and AfterOnPageAppearing, but nothing that turns the list into something that can leave the app. Several screens, probably trouble codes and freeze frames, want the same export. So I put one protected helper in the base that takes a title rather than writing it in each screen. It builds lines: the title first, then each group's name followed by "Name  Details" for each of its rows. It hands the lines to PdfText.FromLines and writes the bytes to a file in the temp folder. Then it calls dialogService.DisplayFileShareDialog, so the platform's share sheet handles e-mail, text and printing.

The file name comes from the title with invalid file-name characters replaced by underscores. A title made only of such characters would give an odd name, so that needs care. Two shares with the same title overwrite the same temp file. I still need to confirm that PdfText and DisplayFileShareDialog exist with these shapes. A test should pin down the line order (title, group name, then its rows), the name sanitising, and that the share dialog gets the written path.